The ventilation heat-loss coefficient for methods A and B uses the volumetric heat capacity of air, 1200 J/(m3K), written as a bare literal. The same literal appears in more than one zone calculation. Every place should take this figure from a single shared definition, so the value cannot drift between calculations and is easy to find and check.

Right now both the method A and method B loops add 1200 * (1 - Izkoristek/100) * 1 * NetoOgrevanaProstornina * StopnjaIzmenjaveZraka / 3600 to HveadjMetodaA and HveadjMetodaB. The 1200 is the volumetric heat capacity of air, and it is typed in by hand. A similar calculation elsewhere repeats it as 1200.0. Nothing is wrong with the result today. The trouble is that a physical constant repeated in several formulas can be edited in one place and missed in another, and a reader has to rely on a comment to know what the number means. I will point both loops here, and the matching loops in the other calculation, at TormedexUtils.ProstorninskaToplotnaKapacitetaZraka. This file uses the fully qualified Telnolio.Utils name because I am not adding a using directive.

The constant has to hold exactly 1200 and be a floating-point type. In the other file the arithmetic is written with explicit doubles. In this file there is a literal 100 inside (1 - Izkoristek/100), so if Izkoristek were an integer that division would truncate. That part stays as it is, so the constant's type does not change how it is evaluated. I am leaving the /3600 and the factor of 1 alone. The comments still use 1200 as the worked example, and that remains accurate. A test should pin the example from the comments: with 300 m3, 0.5 1/h and 0 % recovery the result is 50, and with 80 % recovery it is 10. It should check this for both method A and method B, before and after the switch.